The cash-desk request payloads cannot carry several pieces of information the client now sends. A transfer or a deposit/withdrawal cannot include an authorization token. An expense cannot be tied to a project, carry its project authorization, or be marked as an extension. An expense-concept definition cannot say which session, payroll concept, family, payroll mode or no-employee case it belongs to. These values need to reach the server instead of being lost.

Today RegistrarTraspasoRequestDTO and RegistrarDepositoRetiroRequestDTO carry the accounts, amount, concept and UsuarioId, but nothing that records a supervisor authorization. RegistrarGastoRequestDTO ends at Importe, Beneficiario and Concepto, so an expense has no link to a project. GuardarConceptoGastoRequestDTO covers only the activation and authorization settings. Any extra JSON the client sends is probably dropped silently on binding. Related request DTOs across the project are gaining similar optional fields, such as the Ficha* strings on the sale request, so I follow that same pattern. I add plain auto-properties and make the new ones nullable or string wherever "not provided" must differ from a default. Ampliacion stays a plain bool that defaults to false, and SinEmpleado is nullable.

This is additive only, so older clients still deserialize. The handlers and data layer probably need to read and store these fields; that still needs a look. A test should round-trip each DTO through JSON. It should confirm the new fields bind, and that payloads without them leave nulls, or false for Ampliacion.